The BitMart kline lookup ignores the requested period and limit and returns whatever default range the exchange picks for the symbol. Callers asking for, say, daily candles over the last ten periods should receive exactly that window and candle length.

Right now the kline method takes period and limit but sends neither; it calls bitMartapi.getKline(symbol), and the comment admits the exchange default range comes back. So a caller asking for daily candles gets whatever the exchange chooses. BitMart's kline endpoint accepts a step plus from/to bounds, so I extend getKline to take step, from and to and put them in the query string. Here I treat period as minutes, matching the exchange's step. I take "to" as the current UTC time in milliseconds and set "from" to "to" minus period × 60000 × limit, so the window covers limit candles.

Convert.ToInt64 will throw on a non-numeric period such as "1min". The existing catch probably covers that, but callers that pass such strings still need a look. The test should now pass "1440" and check the candle's id against today's UTC midnight in milliseconds, along with open, close, vol and amount.